When a section's collectable density is zero, the geometry stage still puts pills in every empty slot instead of none. The number of pills should follow the density at every value, zero included, so levels meant to have no pills really have none.

In the obstacle generation, collectablesNumber is the smaller of normalEmptySlots and the ceiling of normalEmptySlots times collectableDensity. The trimming loop, which removes random entries from emptySlotPositions until only collectablesNumber remain, sits inside an `if (collectablesNumber > 0)` guard. At density zero the guard skips trimming, so emptySlotPositions keeps every entry, and the later placement probably fills all of them. That is the opposite of what a zero density means.

I will drop the guard and keep the while loop as it is. Its condition `emptySlotPositions.Count > collectablesNumber` already covers every case. With zero it empties the list. When the count is already at or below the target it does nothing. A separate branch that clears the list would only repeat that logic. Random.Range with integer arguments excludes the upper bound, so the index stays valid as the list shrinks. A test should generate the same pattern at density 0 and at density 1 and check that collectable spawners come to zero in the first case. In the second they should match the empty slots left after power-ups.